The tutorial highlight step does nothing useful today. It should lift the scene object named by the task's value above the tutorial overlay, so the player can see which control is meant. Then it should wait for the player to touch the window. If no object by that name exists, the step should finish at once so the tutorial does not stall.

The highlight task has an End that dereferences the window without a null check, but it does nothing when processed. Its sibling tasks follow one pattern: find the TutorialWindow with FindObjectOfType, act on it, and either report completion through _window.Task(taskType, null) or leave the report to the window, as the dialog tasks do. The highlight task needs its own Process override in that style. It hooks eventWaitInputTouch to OnTouch and looks up value with GameObject.Find. It calls FindCanvas on the found object, then instantiates a copy and hands the copy to SetButtonObject, so the live object is never reparented or moved.

The edge case is a missing object. In that case I report the task done immediately with Task(taskType, null) and return. I am unsure whether the touch handler subscribed just before this should be removed on that early path. Because _window is assigned before anything else, End's unchecked dereference holds as long as a TutorialWindow exists in the scene. OnTouch, _go and _copy, and the cleanup of the copy, still need a look. A test should cover a present object (a copy exists and is set on the window) and a missing name (the task completes without waiting).